Sorting documents by gross amount puts them in the wrong order: amounts are compared as their formatted texts, so "10,00 €" comes before "9,00 €". Documents sorted by gross amount should come in numeric order, so the list reads naturally and larger sums are not mixed in among smaller ones.

Today CreateAmountGrossComparer hands ViewModelChildComparer a key of vmd.AmountGross, read off the ViewModelDocument. Judging by the symptom, that property on the view model is probably the formatted text ("10,00 €"). That would explain the order: compared as strings, "10,00 €" sorts before "9,00 €". I could parse the text myself inside the comparer, but Create() already turns the view model back into a DocumentInfo and reads the number from that text. Using vmd.Create().AmountGross keeps one parsing rule instead of two that might drift apart. The GetIfNotNull wrapper stays in place, so children that are not documents still give a null key. A short comment in the comparer will note that the amount is compared as a number, not as text.

The test should pin down exactly the failing case. It builds two documents with 10 and 9 and sorts them ascending with the comparer. It then checks the order 9, 10 via Create().AmountGross. Lexical comparison would put 10 first, so the test fails under the current key.